The exception unwrap helper strips more than type-initializer wrappers: it also peels reflection-call wrappers and single-failure AggregateExceptions. Error reports then show an inner exception without the wrapper the caller actually received. It should remove only type-initializer wrappers and leave every other exception as it is.

Today `unwrap` loops. It steps into the inner exception of a TypeInitializationException or a TargetInvocationException whenever one exists, and into the only inner exception of an AggregateException that has exactly one. Any chain mixing these wrappers is flattened. A task failure or a reflection failure therefore loses its outer exception, even though that wrapper can be what the caller needs to see or test against with `is`. I want the helper to do only what its purpose claims. The loop stays, because type initializers can fail inside other type initializers. It continues only while the exception is a TypeInitializationException with a non-null InnerException. The System.Reflection import is then unused and goes, and the doc comment must drop the reflection and task wording.

Edge cases follow from that narrower condition. A TypeInitializationException with no inner exception comes back unchanged. A TargetInvocationException, and an AggregateException, come back unchanged even when they hold a single inner exception. Unwrapping also stops at the first non-initializer layer, even if another TypeInitializationException sits beneath it. Callers that relied on the broader unwrapping, probably for task or reflection failures, still need a look. Tests should pin down all of these cases: nested initializer wrappers reduce to the root cause, and the other kinds are returned as given.